The menu bar options still refer to the business singleton and behaviour-mode enum under the old Rvolution name. The product and its shared API namespace now use the Valvatro name. This option's availability check should use the Valvatro names so the project builds, with no change in visibility logic.

This option's availability lambda works in three steps. First it returns false when RvolutionBusiness.Instance.Configuration.IsOffline is set. Next it reads CurrentBehaviour and returns false for RvolutionBehaviourModeEnum.ReadOnly. After that it goes on to the subtitle-specific checks for movie and tvshow contexts. Across the project the business singleton and the behaviour enum are being renamed to ValvatroBusiness and ValvatroBehaviourModeEnum. At least one sibling option also moves its using from Rvolution.Api.Common to Valvatro.Api.Common, so the old identifiers in this file would stop resolving.

I am only swapping identifiers here. The order of the checks stays the same: offline first, then behaviour. The exclusion set also stays the same. Only ReadOnly hides the entry, and Integrator still sees it, which differs from the edit and delete options that exclude both. I should not align it with them. Any remaining Rvolution references elsewhere still need a search. A test should pin down three results: offline returns false, ReadOnly returns false, and Integrator online reaches the subtitle context checks.